The layer dialogs break when they are filled in the way a person actually types. If a capture-region box is left empty, the region cannot be computed. If the size is typed before the position, entering the position changes the width and height. Clearing the update-interval box of a remote image or text layer immediately puts "1" back, so typing "2" ends up as "12". An address that cannot be fetched still lets the layer be added. Cancelling an edit that switched a local layer to a remote address leaves the fetched copy registered. All of these should behave as a user would expect.

Today the capture control reads its four boxes with Convert.ToInt32, so an empty x box throws instead of being read as zero. The x and y handlers only move CaptureLeft and CaptureTop and leave the far edges alone. Typing width 320 and then x 10 therefore leaves the right edge at 320 and shrinks the region to 310. I'll read empty or non-numeric boxes as 0 with int.TryParse. When x or y changes, I'll shift CaptureRight or CaptureBottom by the same delta so the size that is shown is kept. The width and height setters have to agree with this and set the far edge from the current left or top. The existing test types x, y, width and height in that order, which sets the far edges after the position, so it can't catch this bug. I'll empty the x box first, pick region, type width and height, then x and y, and still expect 2, 10, 20, 330, 220.

In both the image and the text controls, the interval handlers treat an empty box like unparsable text and write 1 back into it. That is why a test that sets Text = "2" passes while a real user who clears the box and types gets "12". The fix is to leave an empty box alone and treat it as 1 when it is read. The text control's comment about the recursion also has to be updated. To reproduce the bug, the test should call Clear() and then AppendText("2") rather than assign Text.

For addresses, the text control only checks RemoteSourceInLocal against null. When the fetch fails, the value is probably empty rather than null, and the add button stays enabled. I'll check with IsNullOrEmpty and disable AddLayerButton on the parent when there is no local copy. The test opens a new remote layer with "not an address", asserts that the add button is disabled, and cancels.

The edit case is the one I'm least sure about. A new remote layer that is cancelled already drops its fetch, as the "?cancelled" check shows. A local layer that is opened for editing, switched to a URL and then cancelled probably takes a different cancel path, which restores the original layer and forgets the new fetch. The cancel handling in the layer dialog still needs a look so that it removes any entry it started. The test builds a local ImageLayer or TextLayer with type 1 pointing at a file it writes. It turns that layer to own + "?turned", asserts the entry is in RemoteFileFetcher.RemoteFileList, cancels, and asserts the entry is gone. To do this, the helper needs an optional layer to edit, and it skips Choose when editing.

While I'm in these controls, a few nearby problems are worth fixing. The monitor lookup matches on the description alone, so two monitors on one adapter look the same; it should also compare bounds. Both the monitor and window combo handlers index with SelectedIndex, which can be -1. The file and color dialogs are never disposed. Opening a file catches only IOException, not UnauthorizedAccessException. The DirectShow rate list should filter by colour space so that each rate appears once.

The tests should pin down the region coordinates after typing in the changed order, that clearing and typing the interval doesn't produce "12", that a bad address disables adding, and that cancelling the local-to-remote edit removes the fetched entry.